The tile size of 16 pixels is written as a bare literal all over the code. It appears in level layer drawing, camera bounds, level loading, the door and trap blocks that toggle tile collision, path behaviours and the animation frame offsets. Nothing ties these copies together. If anyone changes the tile size, or gets one of them wrong, the world geometry, collision indexing and rendering can quietly disagree. The tile dimensions should come from one place, and every use should be explicit about whether it means width or height.

In the layer drawing code, a tile segment that is not a full texture gets a fixed cull width of 16 and is placed at its position in the texture times 16, with a 16 by 16 rectangle. The rotated branch does the same with the axes swapped: it places on the X axis by PositionInTexture.Y and on the Y axis by PositionInTexture.X. The same literal appears elsewhere. The camera builds maxBoundX and maxBoundY from Level.Width and Level.Height times 16. The loader builds segment positions from i % mapWidth * 16 and i / mapWidth * 16. Several block and door entities index Level.Tiles by dividing Position by 16f. BhvrLine scales its path by tiles times 16, and the moving-animation entities use Position.X / 16 to stagger frames. None of this is wrong today. The trouble is that the one fact "a tile is 16 px" has no single source.

I plan to use Tile.Width and Tile.Height everywhere instead of a new local constant. The other files are already being moved onto them, so the renderer should follow the same convention. Picking the right axis matters more than the number. In the unrotated branch, X offsets use Width and Y offsets use Height. In the rotated branch I keep the same pattern. The offset on the X axis, built from PositionInTexture.Y, uses Tile.Width. The offset on the Y axis, built from PositionInTexture.X, uses Tile.Height. The rectangle size stays Width by Height. I use Tile.Width for the tile cull value, because culling works on horizontal screen width.

A few details need care. The collision lookups currently divide by 16f and then cast to int. If Tile.Width is an integer, that becomes division of a float by an integer, which still produces a float, so truncation after the cast behaves as before for positive coordinates. Negative positions could differ, but they were already out of range. The refPoint offset terms in the drawing code multiply by drawRect.Width, not by the tile size, so I leave them alone. Any other bare 16 in files not covered here still needs a check.

A test should check that a segment at texture position (2, 3) still lands 32 px right and 48 px down in the unrotated branch. It should also confirm that a 40-tile-wide level still clamps the camera X at 320 with a 320 px screen. Finally, it should confirm that a door at (80, 32) toggles Tiles[5, 2].